The page renders two things wrong. In the `.count` CSS rule, the browser receives the literal text `rgb(UserInterface.ColorVariables.count)` instead of the configured colour, so the count box never gets its colour. Separately, the smooth-scroll code that runs on page load treats the page address itself as a scroll target. For a plain URL with a query string and no `#` section, such as "/p?x=1", it tries to scroll to "/p". Count boxes should show the configured colour, and only `#` sections should pick a scroll target.

Right now the whole CSS block from offset 299, 1480 characters long, goes out through a single WriteLiteral. That block includes `Color: rgb(UserInterface.ColorVariables.count);`, so the expression is never evaluated and the browser gets the C# name as text. To fix it I split that literal into three spans. A 97-character literal ends at `rgb(`. Next comes a 34-character Write of `UserInterface.ColorVariables.count` at 396. Then a 1349-character literal starts at 430 with `);`. The positions have to add up: 299 + 97 = 396, 396 + 34 = 430, and 430 + 1349 = 1779, the old end. Each BeginContext must keep its EndContext, and the explanatory comment with its example sum needs updating to match.

In the ready handler, the code decodes `window.location.href`, splits it on '#', and loops from index 0. Any section containing '?' sets `queryString["route"]` to the text before the '?'. Section 0 is the address itself, so "/p?x=1" produces a route of "/p". That value is then used as a jQuery selector. It probably matches nothing or is not a valid selector, so there is no element for offset() to read. Starting the loop at 1 skips the address and keeps the rule that later sections overwrite earlier ones. I considered stripping the query string from the href instead, but that would change behaviour for `#` sections too. Skipping index 0 is the smallest change that matches what the task asks for.

Tests should check that the rendered CSS contains the actual colour value inside `rgb(...)`. They should also check that "/p?x=1" yields no route, that "/p#.intro?x=1" still yields ".intro", and that "/p?y=2#.intro?x=1" yields ".intro" rather than "/p".